The mass article-change loader form relies on a string list and several data-helper objects (articles, touch, attributes, price scales, branches, taxes, import, connection), but their creation is not tied to the form's constructor. They should be built there, the same way the other editing and loader forms do it, so every new instance starts with fresh, ready objects before any event runs.

Today the constructor of frmLoaderArtCambioMasivo only calls InitializeComponent. The handlers later use list, ClassArt, ClassArtTou, ClassAtri, ClassEscPre, ClassSuc, ClassImpRet, ClassImpueLoc, ClassSucLoc, ClassImpor and ClassCon. How these fields get their values right now, whether through inline initializers on the declarations or not at all, still needs a look. The same cleanup is being done across sibling forms such as frmLoaderCargarVersatilCtes and frmEditarArticulosRapido. I want this form to match them: all setup happens in one place, in a known order, after the designer components exist.

So the constructor will create each of these objects right after InitializeComponent, with list as a new empty List<string>. Any inline initializers on those same fields should then be removed so nothing is created twice. ClassAb, if it is declared here, can probably stay as a field initializer, as it does in the sibling forms. A test should construct the form and check that every one of these fields is non-null and that list starts out empty. It should also check that two instances do not share the same list.